The central service factory has no way to reach the security-levels service or the stage-history service. Code that needs either one must build its own instance instead of getting the shared one the factory gives for every other service. That breaks the usual pattern and lets separate copies pile up. Both services should be reachable from the factory like their neighbours: created on first use and then reused for the rest of the process, so callers work the same way for every service.

The factory keeps one static field per service and exposes it through a static property that creates the instance on first access. Two styles sit side by side. The older block getters near `ServicioAuditoria` and `ServicioBaseDatos` check for null and assign. The newer one-line properties near `ServicioEstadosCita` use the `??` assignment. Neither the security-levels service nor the stage-history service has an entry, so there is no shared instance to hand out.

For the security-levels service I follow the block style of its neighbours. That means a `using` for `Modelo.Servicios.ServicioNivelesSeguridad`, a static field next to `servicioAuditoria`, and a null-check getter. The stage-history service goes right after `ServicioEstadosCita` in the compact style. There I write out the type in full as `Modelo.Servicios.ServicioHistorialEtapa.ServicioHistorialEtapa`. The namespace and class share a name, and the property also takes that name, so inside this class the bare identifier could resolve ambiguously. Spelling it out is probably the safer choice. I'm not merging the two styles or reworking the existing properties. That would be churn unrelated to this need.

The lazy creation is not guarded against concurrent first access. That matches every other property here, so it adds nothing new. Both service classes need a public parameterless constructor, which I still need to confirm. Callers that currently create either service directly should probably move to the factory, and that needs a look. A test should check that each new property returns a non-null instance and that two reads return the same reference.